Several face-reader screens keep their shared `clTelroTix` device helper in a private field called `objMiviDexDXFS`. The name does not match the class it holds, so anyone reading code that uploads users, cards and pictures, deletes users, sets the clock or pulls logs has to stop and check what the object really is. The field should be named after the class it holds, the same way in every screen that uses it. No behaviour should change: the same calls go to the same device with the same arguments.

In this screen the field `objMiviDexDXFS` is declared as `clTelroTix objMiviDexDXFS = new clTelroTix();`. It is used in the upload loop, which calls `SetUserInfo`, then `AddUserCard` when the previous call succeeded and `Card_Id` is non-empty, then `AddUserPicture` when the previous calls succeeded and `imageData` is non-empty. It is also used in the delete handler, which calls `DelUserInfo` with the reader's key, IP, port and password. Nothing about the logic is wrong. The problem is only that the field's name points to a type other than `clTelroTix`, and the same misleading name appears in the monitor screen, the log-download and set-time screen, and the user-search screen.

I'm renaming the field to `objTelroTix` so it mirrors its type. Other names in the code already follow that pattern, such as `clPubEventTelroTix` and `ucFaceMonitorTelroTix`. I thought about a more generic name like `objDevice`, but the class name is the clearest anchor, and the sibling screens get the same rename so a search for one name finds every use. I'm keeping the field private and instantiated per form, exactly as now. Turning it into a shared instance would change state such as `Deploydevice_id` and `RecordInfoList`, which the polling code sets and reads, and that is out of scope.

Every reference in each file has to move with its declaration: the `SetUserInfo`, `AddUserCard`, `AddUserPicture` and `DelUserInfo` calls here, and in the other screens `StopGetLog`, `GetLogDataByAuto`, `GetLogData`, `setTime`, `gethttp`, `CallWuDiWebApi`, and the `Deploydevice_id` and `RecordInfoList` members. Because the field is private, nothing outside each class can reference it. The compiler will flag any reference I miss within a file. Designer files or other partial classes of these forms probably don't touch the field, but I still need to search the whole project for `objMiviDexDXFS` to confirm, and the other changed files I haven't opened need the same check.

No unit test exercises these forms, since they talk to physical readers over HTTP. What matters is that the solution builds and that a search for the old name returns nothing. After that, a quick manual run of upload, delete, set time and log download against a device should give the same success and fail counts and the same log messages as before.